The private extension method in the sequence-diagram connector code is named with a typo, `GetConnectorsWitHReferences`, with an accidental capital H. It should read correctly so the name is easy to search for and does not look like a mistake to future readers.

The helper that gathers connector memory info for a diagram is spelled `GetConnectorsWitHReferences`. It is a private static extension on `IMyDiagram` that takes an `IModelView`, and the body starts by casting to `MyDiagram` and checking for `DiagramTypes.Sequence`. Its one caller sorts the result by `MidPoint` before processing graph nodes from top to bottom. The misspelled capital H breaks searches for "With" and looks like an error. This is a cosmetic rename and nothing more.

I'll rename it to `GetConnectorsWithReferences` and update the caller. Because the method is private, the caller is probably in the same class, so nothing outside the file should depend on the name. I'll still search the project for the old spelling, including comments and reflection strings, before assuming that. The signature and body stay the same, so behaviour is unchanged. No new test is needed. Building the project and running the existing sequence-diagram connector tests should be enough to confirm nothing still refers to the old name.